The helper `getModifyDate_LastInCache` is meant to report the newest ModifyDate among ReceivingDetail rows already held locally. Today it can go to the server, so its answer may reflect server data rather than the cache. It should read only the local cache, matching its name.

Right now `getModifyDate_LastInCache` builds a one-row page query for the largest non-null ModifyDate. It hands that query to `GetEntity<ReceivingDetail>` with QueryStrategy.Normal. That strategy may hit the server as well as the cache, and the summary comment says so. The method name promises "last in cache," so callers probably use the result as a watermark for what has already been fetched. A server round trip defeats that: it can return a newer date than the cache holds, and it also costs a network call.

The fix is to pass QueryStrategy.CacheOnly and update the summary comment to say the method reads only the local cache. I'm leaving the paging setup and the null check through `isNullEntity` as they are. With an empty cache the method should still return null. A test should fill the cache with known dates, hold newer rows on the server side, and check that the cache's maximum comes back. It should also check that an empty cache gives null.